The async task state enum uses "Unspecified" for tasks that are created but not yet polled. That name hides what the state means. It reads like "unknown" rather than "just created, still being set up". The state should have a name that says this, so code that checks for fresh tasks is clear and cannot be mistaken for an error or default value.

In the task-manager logic, I have two checks that look for freshly created tasks by comparing against AsyncTaskState.Unspecified. The first sits in the restart path, after endaction has confirmed everything is done. There, a task in Unspecified or WaitForPoll is moved to Polling. The second decides whether a task whose DbAsyncTask.action_type matches taskActionType should move to WaitForPoll. Both really mean "the task is still initializing". The name Unspecified suggests an undefined default instead. I am renaming the enum member to Initializing rather than adding a new member beside it. Keeping both would leave two names for one state and invite drift.

The behaviour in both branches stays the same, because only the compared name changes. Other places need updating too. The enum definition itself must change, and so does wherever a new task is given its starting state. There may also be serialization or persisted values, which probably need a look to confirm they rely on the numeric value and not the name. A test should check that a new task starts as Initializing and moves to WaitForPoll, and then to Polling, along these two paths.